The log parser keeps its own leftover of partial lines between calls, even though the serial layer is meant to pass it complete CRLF-terminated lines. The two layers both try to assemble lines. A leftover fragment can also end up in front of later data, for example after an interrupted transfer. Each buffer the parser receives should be parsed on its own, with no state carried between calls.

Right now `Add` puts `_pendingLogLine` in front of the decoded ASCII text and splits on CR and LF. It keeps the last piece as the new pending value and parses only the pieces before it. After the loop it also returns `LogResult.End` if the held piece starts with the `$PMTK001,622,3*36` completion response. This is a second line assembler on top of SerialManager, which gathers the serial chunks and hands over whole lines. If the buffers are whole lines, the pending piece is normally empty and the mechanism does no real work. If anything is ever left in it, it stays in the field and gets glued onto the next call's data. That can happen when a transfer is abandoned mid-line and the same instance is reused, or when a buffer arrives without its terminator. I still need to confirm how SerialManager terminates what it delivers and whether it always includes the CRLF.

I will drop the field and the post-loop completion check, and parse every piece of the split directly. I prefer this to resetting the pending text at the start of a download because the serial layer already owns framing, and one owner is simpler to reason about. Empty entries from CRLF still match no prefix and are skipped. A buffer holding several lines still works. The completion line is still caught inside the loop, and that End check sits outside the checksum-failure path. A test should feed whole lines and check that the completion line returns End. It should also check that a stray fragment in one call does not change how the next call parses.